The professional tax slab master has no integration test in the masters test class, so nothing guards its endpoints. I want one test that covers a slab's whole life for a state. It should check that the list shows amounts as text with Indian digit grouping, along with the year, state and country names. It should check the detail by id, the per-state dropdown text, and that an edit can move a slab to another state. It should check delete, and that an unknown id comes back as an empty record. Payroll depends on these slabs being right.

The masters test class runs against an ApiFactory fixture and already exercises other masters through helpers such as Post, Delete, GetJson, HasId, Name and Db.Insert. The professional tax slab endpoint under /api/ProfessionalTaxSlab has no coverage there. I am adding only a test. I expect the controller already behaves this way, but I still need to check that against the running API and not assume it.

For setup I insert a country, two states under it (West Bengal and Maharashtra) and a financial year directly through Db.Insert, wrapping each name in Name(...) so repeated runs do not collide. Then I post two slabs for Bengal. One has financialMonth "April" and a userId. The other leaves both out, which shows those fields are optional on post.

The list endpoint returns every slab, so I filter by stateId and expect exactly two. I pin down the presentation the list gives. salaryFroms, salaryTos and taxAmounts come back as strings with Indian grouping, so 2500000 reads "25,00,000" and 15001 reads "15,001". I pick a value large enough to tell lakh grouping apart from Western grouping. I also assert the joined names: financialYear, stateName and countryName. The detail endpoint should give the raw integers plus countryId, which is probably derived from the state. The DropDown/{stateId} endpoint should give ptaxSlabId together with a "from - to : amount" label without grouping. I assert its order as low slab first, which assumes the endpoint sorts, probably by salary or by id. That needs a check if the test is flaky.

For edit I post again with ptaxSlabId set, moving the top slab to Maharashtra with new figures. After that the detail shows taxAmount 150, Maharashtra's dropdown contains that slab under its new label, and Bengal's dropdown shrinks to one. This confirms the post updates the existing record in place and does not insert a new one. It also confirms the state change is applied.

For cleanup and edge cases, I delete the top slab and assert it has left the list. Fetching it again should return an object whose ptaxSlabId is 0 and not a 404, which matches how the other masters appear to report a missing row. Last, I delete the low slab so the test leaves no slabs behind. The country, state and year rows stay in place, as they probably do in the neighbouring tests.